The scene dump lists buttons by path only. Screens built from NGUI sprites give no hint of what each button looks like, and plain sprites that carry state or decoration do not appear at all. The dump should show the sprite image name on buttons and list standalone sprites that have an image, so a reader can tell what is on screen.

Right now the dump loop logs a `UIButton` line with its path and a "(disabled)" marker, and only when `Touchable(go)` passes. A `UISprite` on the same object, or on its own, is never mentioned. The scene builder's `Fill` also creates `UISprite` objects for unset `GameObject` fields, so many sprites exist that the dump never lists. I will read `UISprite.spriteName` once, wrap it in brackets when it is non-empty, and add it to the button line between the path and the disabled marker.

A sprite with no button and no label, but with a name, gets its own "sprite" line. Objects that have a `UIButton` never get a sprite line, including buttons skipped because `Touchable(go)` fails. I leave out empty or null sprite names so the bare sprites made by `Fill` don't flood the output. This relies on `label` already being in scope earlier in the loop. A test should cover a button with a named sprite, a bare named sprite, and an empty-named sprite that is not printed.